Many source files in the accounting solution carry stale `using` directives for namespaces they no longer reference, for example `Editions.Rules` and `Windows.Notification`. This adds noise and compiler/IDE warnings and hides the real dependencies between modules. The files should import only what they actually use.

In this file the imports include `Lanlavik.Compta.ComptaGenerale.Editions.Rules` and `Lanlavik.Windows.Notification`. As far as I can tell, nothing in the body resolves a type through either namespace. Probably the types once used from there were moved or their callers were dropped. The same kind of leftover appears in other Editions, GenerateurEtats, Emprunt and Contrat files, so I'm treating this as one cleanup pass and not as a per-file fix. I'm leaving the other directives alone, since they still seem to feed types used in the module class.

The risk is small but real. Removing a namespace that supplies an extension method or an attribute does not show up as an obvious reference, so I still need to confirm that nothing here relies on extension methods from `Editions.Rules` or `Windows.Notification`. There is no behaviour to test. The check is a clean build of the project with no new errors and no ambiguous-reference changes, plus the existing tests still passing.